Several BL05 geometry routines create contour variables (pla, bou, c) that are not ready to use. Their internal storage is probably never allocated, so filling in points can fail at run time. These contours should come out fully usable wherever the routines create them.

Today each of these routines does `pla = New t_contour`, `bou = New t_contour` or `c = New t_contour` before filling in contour data. If t_contour is a Structure holding arrays, which is likely, the parameterless New gives only the default value. Its array fields stay Nothing, and the first indexed write would throw. The same gap seems to exist for other structures across the BL modules: att10 is built with `New t_att10(0)` and res5 members with `New t_barre_treillis(0)`. Those places now also allocate their helper arrays up front.

I prefer the existing constructor that takes a dummy argument and does the sizing, so I switch all six sites to `New t_contour(0)`. Scattering ReDim calls at each call site would duplicate the array bounds. I still need to check that the t_contour constructor sizes every field the routines touch. A test should run each routine once on a fresh module state and confirm it fills the contours without a null-reference error.